Each UI test that imports or checks dates switches its own thread to the Japanese (ja-JP) culture before it runs, because the date checks expect Japanese Windows formats. Any test that forgets fails on a non-Japanese machine. The culture should be fixed once for the whole test run.

Today the ITJ012 import test sets Threading.Thread.CurrentThread.CurrentCulture to ja-JP, just as ITAPTests, ITIPTests and the ITOP* tests do. Most of them do it at the start of the lambda passed to Answer or ITOPTestApp.Answer. The date checks (IsDate, the import date check) parse yy/MM/dd or yyyy/MM/dd strings, so they depend on that culture. The same line is copied into well over a dozen jobs. Each copy is a chance to forget it, and most copies carry no comment saying why. I want to drop the per-test copies and rely on one setting made where the test threads are created.

The catch is thread scope. CurrentThread only covers the thread that runs the job, and the Answer helpers probably run each job on their own UI thread. So the central setting has to reach those threads too, probably by setting the default thread culture for the process, or by setting it inside the helpers. I still need to check which route the harness takes. The comments about Japanese date formats can stay as they are, since they still explain why the culture matters. A test should run a date-dependent import, such as the ITJ012 import, on a machine with a non-Japanese culture, and confirm the dates still parse.